Several view controls in the mobile app have local variables and fields whose names are misspelled or say the wrong thing. In InfoPanel there is "_saturdaydayHours" and "emailUsUsTapGestureRecogniser". Elsewhere there are "seleteedGrid", "noneSeletedLabel" and "UnSeletedColour". Some names describe a different element entirely, such as a "learnMoreLabel" that shows KnownAs, or a "newsAsFullPage" that holds a booking view. These names make the layout code harder to read and search. They should be cleaned up so each name is spelled correctly and describes what it holds, with no change to how anything looks or behaves.

In InfoPanel the Saturday opening-hours label is stored in a field called _saturdaydayHours, which has a doubled "day". The field is declared, built as a Label, placed in openingTimesGrid at column 1, row 6, and written to in SaturdayPropertyChanged, which falls back to "TO BE ENTERED" when the value is null. The email tap recogniser local has a doubled "Us" in its name. Both are plain typos. None of the names leaves the class except through the field, which is private. I can rename each one wherever it is used without changing behaviour.

I'm doing the InfoPanel renames together with the same kind of cleanup in the neighbouring controls and pages, so the naming pass stays consistent. That work includes the selection grid and the unselected icon in AlternativeStylistView. It also includes the follow-on frame and the follow-on stack in the service view, the booking view in the confirm page, and the tap recogniser in the salon list. The ColourExtensions.UnSeletedColour member is shared across files, so renaming it to UnselectedColour means its definition and every caller have to change together. That definition lives in another file I still need to update, and I should search for any remaining references to the old spelling. Comments that name a variable, such as the one about BindingContext being set before the label is built, have to follow the new names so they stay accurate.

I am only renaming here, with no changes to logic, bindings or layout indices. The Saturday binding still targets SaturdayProperty from "SaturdayOpeningTimes". A test doesn't add much beyond a clean build. The main check is that the project compiles with no references to the old identifiers left, and that the info panel still shows Saturday hours, or "TO BE ENTERED" when they are missing, in row 6.